The technology and design grade-entry component still uses its own names for grid column kinds and for the second term. It declares the student number, name and hidden key columns as Literal and checks the term against Donemler.SecondSemester. The other grade-entry components are being moved onto one shared set of names, so this file is now out of step and probably no longer builds. The wanted outcome is a component that uses the common names and behaves exactly as it does today, so all grade-entry screens share one vocabulary.

The component builds its grid column by column. Two visible columns come first, the student number and the full name, and both are declared with bGridColumnType.Literal. Then come the term and project template columns. Three hidden columns carry the row keys: OgrenciSeviyeID, OgrenciDonemNotID and OgrenciDersID, also declared as Literal. OgrenciSeviyeID is set as SelectedIDUniqueName. Later the code compares Donem with Donemler.SecondSemester. When it matches, it relabels Proje1 with the KlasikTeknolojiTasarimNotGirisi_YapimKusagi resource and hides Proje2. For any other term it restores both.

The problem is naming, not logic. The sibling components are being rewritten so that plain data columns use BoundColumn and templated columns use Template, except the former Numeric columns, which use BoundColumn. Their old spellings were DataBoundColumn, text, TextField, Numeric, TemplateColumn and templated, and these are going away. Literal here is another local spelling of "a column bound straight to a data field". SecondSemester is likewise a stray name for the term that is probably now exposed only as Donemler.Donem2. I still need to check the enum definitions to confirm the old members are really gone and are not just deprecated.

I am not introducing a mapping or alias layer for the old names, because that would keep the drift alive. I map each use to the shared name and leave a short trailing note with the previous value. That way anyone comparing behaviour can see what the column used to be. Only the type argument changes. Resource keys, data field names, unique names, visibility flags and widths stay as they are. The iterator handling also stays untouched: both leading columns are assigned -1 and only d1Column onward is pre-incremented, so no stored column index moves.

The points to watch are the hidden key columns and the term check. If BoundColumn renders or round-trips values differently from Literal, the selection key and the two ID fields read back on save could break. I need to check how the grid reads them. For the term check, I must make sure Donem2 means the same term SecondSemester did, so the Proje1/Proje2 layout flips for the same term as before. Any other references in this file to the old names also need converting, including parts I am not touching right now.

A test should confirm three things. The component compiles against the shared enums. The number and name columns still render their data. The three hidden IDs are still available per row, with OgrenciSeviyeID working as the selection key. It should also check that in the second term Proje1 shows the YapimKusagi header and Proje2 is hidden, and that in any other term both project columns are shown with their normal headers, whether or not data is bound.